The factory methods on PropertyObjectCreator carry a misspelled "Createte" prefix, and one of them also reads "Doubleynamic". These names are awkward to find and easy to mistype. They should be spelled correctly, and every caller, tests included, should keep compiling and behaving as before.

Every static factory on PropertyObjectCreator is spelled CreateteXxxDynamicProperty. The double one is even CreateteDoubleynamicProperty, so it is missing the "D" of Dynamic. Each of them only builds a typed dynamic property from a UiControl and sets Id from ParameterId. The typo therefore has no effect on behaviour, but it leaks into every call site: the Handle*DynamicPropertyGeneration methods in the factory and several test classes that seed a PropertyVault. I could add correctly named aliases and mark the old ones obsolete. These are public helpers, but I'll rename them outright and keep the bodies unchanged.

Every caller has to move in the same step, otherwise the build breaks. That covers this test's vault setup, where ids 101 and 102 use the byte and string creators, the lock test, the vault tests and the generator's handlers. The remaining handlers and other files probably call the old names too, so I'll search for "Createte" and "Doubleynamic" to catch them all. No new test is needed. The existing tests compiling and passing is the check.